The command-line run that builds a firmware binary from a saved .json config has no test for the manual stacking path. When a config's manual stacking list is invalid, for example two units both marked as master, the run should report "Invalid Stacking List" and tell the user "Please Click Save to Bin in Stacking-Manual Setup." It must also write no output file. Without a test, a regression could silently produce a bad binary for a misconfigured stack. The test helper also needs a way to put extra sections into the generated config.

The test helper WriteJson builds a minimal cfg.json containing the Global section and an empty Port section. That section holds TabGeneral, with SavedChip and SavedIF, and a GlobalOtp object whose body the caller supplies, while the empty Port object sits beside Global. There is no way to add other Global tabs, so no test can reach the stacking setup. The current test only pins the chip-version mismatch: it asserts the "Chip version in .json is not matched." message and that Written() is empty.

I'll give WriteJson a third optional string parameter, defaulted to empty. It is placed just after the GlobalOtp object, inside Global. Callers pass a leading comma and further tab objects. Existing calls keep producing exactly the same JSON. I prefer this to a dedicated stacking helper because it stays generic for other tabs later.

The new test builds two NORVOLIO9075AVA units with a small Func. Each has isMaster "True" and an S0 Link To pointing at the other, with S1 Link To "OFF". They sit under TabStacking with GroupID 1 and an EntryStackingList. Two masters should make the manual stacking check fail before the SDK builds the stacking setup. The MAC string concatenates a single digit onto "00:0", so ids must stay below 10. The test runs with the same arguments as the mismatch test. It asserts both message texts appear and that nothing is written. The empty-output check matters most, because a failure that still leaves a partial bin would be the real harm. Whether the tool produces exactly those messages for this input still needs a look in the stacking validation code.